The Kurin work-giver scanners (charging station, food apparatus, material fabricator, advanced fabricator) use generic local names such as enumerable, item, list, instance, array, flag and job for the pending request collection, each request, the "found something" result and the located ingredient. That makes these near-identical classes hard to read and compare, and in one case the name "job" is given to a Thing. The wanted outcome is descriptive, consistent naming across all four, with no change in behaviour.

In the charging station scanner, HasJobOnThing and JobOnThing both fetch ingredientsUtility.PendingRequests() into a variable named enumerable and loop over it with item. HasJobOnThing returns true once FindIngredient finds something for any request. JobOnThing builds a Job for the first request with a found Thing, with count set to the request's amount. The logic is fine, but the names say nothing, and the sibling scanners use different names for the same ideas. I'll settle on one set of names everywhere: pendingRequests for the collection, request for each element, ingredientFound where a bool flag is used, and ingredient for the found Thing in the advanced fabricator, where it is currently misnamed job. I'll leave the existing result and thing names alone where they already read well.

This is a pure rename, so nothing changes around it: the null check on the pending requests, the early break, the order of request iteration and the count assignment all stay as they are. I'm deliberately not merging these four classes into a shared base or helper. That would be a bigger, behaviour-risking refactor, and this pass is only about readability. A test would only need to confirm that HasJobOnThing and JobOnThing give the same results as before: true or false, the same target Thing, and the same count for a given set of pending requests.